In AdjacentImageBuffer, the centre image and its Id are kept as two separate pieces of state that every load and clear must update together. If one path forgets, IsEmpty and CentreImageId can disagree with the held centre image. The Id should always follow the centre image automatically.

Right now the load method assigns _centre and then separately sets CentreImageId to centreImage.Id. The clear method nulls _centre and separately nulls CentreImageId. The Id property has a private setter, so it is its own stored value. IsEmpty reads only CentreImageId, and the comment already says that setting the Id is what marks the buffer as holding data. That is fragile: any future path that changes _centre without touching the property would leave the buffer reporting data it doesn't hold, or the reverse.

I'd rather compute CentreImageId from _centre?.Id than keep the two manual assignments and add a guard. With one source of truth, the clear and load paths lose their extra lines, and I'll move the comment so it says the centre image is what IsEmpty depends on. Tests should check that a fresh buffer and a cleared buffer report IsEmpty and a null CentreImageId, and that after a load CentreImageId equals the loaded centre image's Id.